The UI test helper starts a brand-new thread for every test so that each test gets fresh default form instances. Under Mono this breaks: WinForms there ties its posting of events to the first thread that ran forms, so later tests on new threads misbehave. All forms should run on a single thread, as the program itself does. Each test must still start with fresh default instances and keep the existing timeout and error reporting.

Right now `Ui.Run` creates a new STA background thread per call, runs the body on it, and joins it with a 60000 ms timeout. That thread dies after each test, and its default form instances go with it, which is how tests stay isolated. But Mono binds WinForms' event posting to the first thread that ran forms. Every later thread is therefore the wrong one, and invokes and posted events from later tests probably never arrive. So I need one long-lived STA thread for the whole test run. I'll give the module a `BlockingCollection(Of Action)` that the thread drains through `GetConsumingEnumerable`, and start the thread from a shared field initializer. `Run` then enqueues a wrapper and waits on a `ManualResetEventSlim` instead of calling `Join`. The timeout stays at 60000 ms and keeps the same message.

Because the thread now outlives each test, I lose isolation unless I clean up myself. In a `Finally` I close everything in `Application.OpenForms`. I snapshot it with `ToList` first, since closing a form changes the collection. Then I set the event, so the wait also returns when the body throws, and the exception is rethrown on the caller's side as before. Parallelization is already disabled, so the queue only sees one test at a time. One edge case stays open: if a modal dialog really hangs, the single thread stays blocked and every later test times out too. A test should open a form, check that it is gone in the next `Run`, and confirm that a fresh default instance appears.